In the kiss trick code, the dolphin's Rigidbody is held in a local called `rigi`. That name is clipped and hard to read, and it matches the terse names being cleaned up elsewhere. It should get a clear name. Behaviour must stay exactly the same.

The kiss trick grabs the dolphin's Rigidbody twice, each time into a local named `rigi`. On entry it sets isKinematic to true and turns off the Controls. On exit it calls Bend.KissFinished, sets isKinematic back to false, re-enables Controls, and zeroes angularVelocity and velocity before MovieBars.FadeOut. The abbreviation makes a reader stop to work out what it means. Other files are getting the same treatment now, such as `cls` becoming `cloudStorage` and `cntr` becoming `centerOnChild`.

I'll rename both locals to `body`. I'm choosing that over `rigidbody` because, inside a MonoBehaviour, that name could probably be confused with or shadow the old inherited `rigidbody` member, so that needs a check. Each `body` lives in its own method, so the two can't collide. The order of statements and every property write stays as it is. The comments about clearing velocity after leaving kinematic mode still hold. No test needs to change. The main check is that it compiles and the kiss still starts and ends the same way.